The Plains boss's lava-climb skill and its chains skill send Rift_PlainsEvt events with types in the 111–118 and 120–127 ranges. The client-side event dispatcher ignores these types, so players see no effects for either skill. Those events need to reach their visual handlers.

The dispatcher switches on the event type and returns null for anything it doesn't know. Handled cases include 100 for the giant meteor and 101 for the expanding ring. The lava flood skill now sends its own set of types, from flood start (111) through climb success (118), as listed in the Kind enum in PlainsSkillCommon. The chains skill sends types 120–127. All of these currently fall through to the default. I'll route each block to a single entry point, PlainsLavaFloodVFX.Event or PlainsChainsVFX.Event, and pass it owner, id, type, pos and f. Each handler then decodes the packed id and f values itself, so I don't need eight separate cases in the switch.

Several of these handlers will probably gate their sounds on NearLocal. Because of that, I'll give its range parameter a 60 m default, which is about how far a sound effect can be heard. Existing callers already pass an explicit range and aren't affected.

A test should check that every type in 111–118 and 120–127 reaches its matching handler, and that 119 and 128 still return null.